A cell often carries several colliders, and today the stone's upward check keeps only the last trigger it enters. Because of that, a blocker on a cell can be overridden by a harmless collider that fires after it, depending on trigger order. The "NoLeftRightUp" tile also fails to block upward moves. Any blocker on the target cell should stop the stone, whatever the order.

Right now OnTriggerEnter in GoUpKamen sets flower and CountCube again on every enter when most is false. A blocking name sets flower=false and CountCube=1, and any other name sets flower=true and CountCube=0. A cell's colliders all enter at once, so whichever one Unity reports last decides the result, and a blocker reported before a plain collider is lost. My fix is to remember when the last trigger came, in enteredAt, which starts at -1. Only the first trigger with a new Time.time is allowed to reset the cell to free, and blockers can clear it at any point. I could collect the names in a list and clear it each move, but that needs a reset hook. The timestamp is smaller, and the sibling scripts are getting the same treatment.

"NoLeftRightUp" should block upward moves, so I'm adding it to the list here and in the other direction scripts. The bridge branch (most) stays last-wins. A test should put a blocker and a plain collider on one cell in both orders and expect flower to be false both times. A second test should check that a later, free cell resets flower to true. One edge case: two separate cells entered in the same frame would merge, which is probably fine for moves one cell at a time.